The exit-point metric classes in transactionmonitor.common.metrics still import AExitComponent from the nonboot.spi namespace. That ties common code to a non-boot package. Point these metrics classes at the type's home in the common namespace, so shared metrics code no longer depends on nonboot.spi for it.

This file aliases AExitComponent to com.alvirel.ee.agent.appagent.services.transactionmonitor.nonboot.spi.AExitComponent. It sits in the common.metrics namespace, as do several sibling metrics files that use the same alias. I am treating AExitComponent as belonging in transactionmonitor.common, so every alias that names the nonboot.spi path has to point at common.AExitComponent. Because each file goes through a using-alias, retargeting the alias is enough. The code that uses AExitComponent stays the same.

Other imports stay as they are. TransactionExitPointType, EnumHelper and AgentRawMetricIdentifier keep their current targets. Some sibling files still take ComponentLink from nonboot.spi. That may be fine, but it still needs a look to see whether it should follow. Callers elsewhere that reference the old path need checking as well.

No behaviour should change. The real check is that the project compiles, and that the existing metrics tests still pass with the type resolved from common.